The project job tests reach into the application rather than using it the way a person does. Closing with a modified project is exercised by sending a close message to a stubbed back-end agent, and answers are fed to question views through registered callbacks. Several everyday tree behaviours have no coverage at all: Enter or double-click to open an item's editor, F2 to rename, Delete to remove, and closing an open, modified task tab when that task is removed. I want these tests to drive the real main window, its dialogs and its key and mouse input, so they catch regressions a user would actually hit.

Right now `Closing_with_a_modified_project_asks_to_save_it_then_the_program_ends` registers an answer on `presenter.MessageView` and sends `CloseApplication` straight to `Stubs.Backend.CloseMainViewService`, with a callback that sets `ended`. That checks the save path, but it skips the window entirely, so nothing tells me that closing `MainWindow` raises the question and leaves the window open until it is answered. `Adding_linking_and_removing_mark_the_project_modified_and_save_writes_them` works the same way: it registers `ProgramLinkAddingView` and `ConfirmActionView` handlers that answer on their own, and it packs add, link, remove and save into one test.

I want the close test to call `window.Close()` on a shown `MainWindow`, wait for the question through `ui.Window<Window>()`, and assert two things: it carries `Resources.SaveChangesMessageBoxMessage`, and `window.IsVisible` is still true. I can't answer the question. As I understand the helper, answering would end the program, which the headless platform can't do, and `Ui` probably closes any question left open at teardown. I'll put that in a comment so nobody "completes" the test later. I clear `ui.Opened` just before closing so the window I pick up is the question and not something opened earlier. Losing the check that the save writes "Pump" is acceptable. The add-then-save part of the old combined test is better placed beside the adding test in the tree tests, which gains a save and a file check. So I'm dropping the combined test here rather than porting its fake-answer handlers.

The edit-and-close test spins on `ForceRenderTimerTick` until a `TextBox` shows the expected text, then closes a question by finding the button whose `TextBlock` matches the answer. Both patterns will recur, so I'm pulling them into an `Editor(window, text)` helper and an `Answer(question, answer)` helper. I'm also adding an assertion that the tab is still in `documents.VisibleDockables` while the question is up. Otherwise a tab that closed early would still satisfy the later "tab gone" wait.

The new tree-input test opens a project with a program and a function in the shown window. It finds each `EditableTreeViewItem` by its `PouComponentViewModel.Name`, then raises `KeyDownEvent` for Enter, F2 and Delete. Two mouse down/up pairs at the centre of the item's `EditableBlock` give the double-click. I need `CaptureRenderedFrame` before translating the point, or the bounds may not be laid out yet. Each step has its own witness. Enter and double-click show tabs titled "Main" and "Add". F2 sets `IsEditing` on the program. Delete opens the confirmation with "Remove the component 'Add'?", which I find after clearing `ui.Opened`.

The removed-task test opens a task with text, edits it through `Editor` so the tab reports `IsModified()`, clears `ui.Opened`, and calls `RemoveComponentCommand`. It then clicks Yes on the real confirm dialog via `Button.ClickEvent` rather than a registered view answer. The edge case that matters is the save question. Once the task is gone, asking whether to save its text makes no sense. So I assert that the tab leaves `VisibleDockables` and that `ui.Opened` holds exactly the one confirm dialog. That last assertion is what pins "without asking". Checking only that the tab closed would pass even if an extra question popped up and was closed at teardown.

All of this leans on `Ui` recording opened windows and closing leftovers, and on `Opened` being shared with the other test classes. The tree and main-window tests already call `ProjectJobsTests.Opened`, so it must stay reachable from them. I still need to check that the `using` directives cover `AvaloniaHeadlessPlatform`, `Key`, `KeyEventArgs`, `MouseButton` and `Point`.